In the task center window, a refresh requested while tasks are still loading starts a second load alongside the first. Both then work against the same database context, which it does not support, so the window can fail with an error or show counts from a mix of the two runs. The duplicate-catalog figure, which every load resets, is especially exposed. Overlapping loads should take turns instead: a refresh requested mid-load should wait and then run, so the window always ends on one consistent, current result and never errors for this reason.

Right now `LoadTasksAsync` simply runs whenever it is called. It takes the current time, resets `_catalogDuplicateCount` to zero and picks a branch by `_companyType` and `_role`. For platform operators it awaits `AddPlatformTasksAsync`. For brokerages it awaits `AddBrokerDecisionNotificationsAsync` and then `AddBrokerTasksAsync`. For developers it awaits `AddDeveloperTasksAsync`. After that it sorts the list and writes the grid, the counters and the summary text. Nothing stops a second call from starting while the first is still suspended at one of those awaits.

That overlap is the cause. Each await yields back to the UI thread, so a refresh click or another trigger can enter the method again. The second load then issues queries against the context while the first still has work pending on it, and EF Core contexts do not allow concurrent operations. Even without an exception, the two runs share `_catalogDuplicateCount`. The second run resets it to zero while the first may be about to read or set it, so the card can show a value from the wrong run. I'd still like to confirm which user actions actually re-enter the method, but the fix should not depend on that list.

I'm serializing the whole body behind a `SemaphoreSlim` with a count of one. I wait on it asynchronously at the start and release it in a `finally`. I considered a simple "already loading" flag that skips the call. I rejected it because a refresh asked for after the data changed would be silently dropped, and the window could end on stale data. Cancelling the running load would need a token threaded through every Add method and every query. That is more invasive for little gain. With the semaphore, a waiting load runs right after the current one finishes, so the last request wins and shows fresh data. `WaitAsync` also doesn't block the UI thread. The continuation resumes on the dispatcher, so the grid and text updates stay where they were. The companies window gets the same gate around its load and status changes, so both windows behave alike.

On edge cases: the `finally` matters because any Add method can throw. Without it, one failed load would leave the gate held and every later refresh would hang forever. Re-entrancy is the other risk. If anything called from inside the gated body ever invoked `LoadTasksAsync` again, it would wait on itself and deadlock, so I need to check that none of the Add methods do that. Several queued refreshes will run one after another rather than being merged, which seems acceptable for a window like this. The gate only coordinates loads inside this window. If the context is shared with other windows, that sharing needs a separate look.

Beyond the gate, the order of the existing logic stays the same, including the sorting by `PriorityOrder`, `DueAtUtc` and `Project`, and the seven-day counter's bounds. I'm not disposing the semaphore on close for now. That is probably harmless, but worth noting.

A test should start two loads back to back with the first held at a slow query. It should then assert three things: no concurrency exception is raised, the second load only queries after the first completes, and the final grid and `CatalogDuplicateCountText` match the second run. A second test should make the first load throw and confirm that a following load still completes instead of hanging.